The pressure legend in the flow display should still show the hull's lowest and highest pressure coefficient now that the scene reports that range under different member names. The legend text and its formatting should stay exactly as users see it today.

When pressure is shown without suction, the legend builds a label for the linear Cp model. It appends the hull extremes, read from scene.CpExtremes.Low and scene.CpExtremes.High, each formatted with a forced sign and two decimals and joined by "to". The scene's extremes value now probably exposes its bounds as Min and Max, so this caller has to follow. Otherwise it stops compiling, or it reads the wrong members if both names exist for a while.

I only swap the member names. The format string, the "hull " prefix, the CpRange thresholds and the colour stay as they are, so the legend reads the same as before. I should check that Min really is the more negative bound and Max the more positive, so the order "low to high" holds. I also need to find any other readers of CpExtremes. A test should build a scene with known extremes and assert the exact legend string.